After a company and its user are saved through the company master, the start-up still behaves as if no company exists: the existence check and the company and client lists read the wrong table. The saved company should be found, so login and the main window can follow.

Today the constant ComapnyMaster_Table and the query sel_ClientMst both name "CompanyList". The company master probably writes its rows to "comaster", which the database script most likely creates. That would explain the failure. CheckCompanyExist, which frm_Splash asks before it opens the company master, looks in the wrong place, and so does the client-master read. A freshly saved company therefore stays invisible at start-up. I still need to confirm the table name against the script.

I will point both names at "comaster" rather than add a second table or keep copying rows into the old name. The setup class also holds SqlQry_CompanyName and PrintColNameInMST_TAB1 with the same old name, and those have to move too. Other hard-coded "CompanyList" strings may exist and still need a search. A test should save a company and then assert that CheckCompanyExist is true. A start-path test should log in with the saved user and check that the company id comes back as 1.